The gun and flame-thrower weapons each carry their own copy of the layer mask that says what a shot or flame can hit, and their own copy of the overheat/out-of-gas message routine. The two copies can drift apart. Both weapons should share one definition of each, so a later change happens in one place.

Today WPTypeGun builds layerMask in its setup code by inverting a mask of the PLAYER, SHELL, ITEM and RAGDOLL layers. WPTypeThrower does the same thing with identical text. Both classes also have a private Massage(string) that sets massageText.text and triggers "triMassage" on massageAnim. Both derive from WPSystem. massageText and massageAnim are probably declared on the base, since Massage reads them from both subclasses, but that still needs a check. I will move the mask into a protected static helper on WPSystem and Massage into a protected method there. Each weapon then sets layerMask from the helper and drops its own Massage.

An interface or a separate utility class would also work, but the shared base class already exists and already owns the fields the message routine uses, so it is the natural home. The helper calls LayerMask.NameToLayer at the moment it is called, so it must stay inside the same setup code and not become a static field initialiser. Behaviour should be unchanged. A test should check that both weapons end up with the same mask excluding exactly those four layers, and that Massage still sets the text and fires the trigger while tolerating null references.